Tapping the crafting button on the HUD opens the craft window, but its recipe list is not the one the player should use. It does not show the shipped recipes that are meant to be visible, in their set order, and tapping a slot does not put that recipe in the info panel. So a player cannot pick a recipe and craft it from the window. The window's list should show the visible recipes in order, and a tapped slot should select its recipe for the info panel. Crafting should then work from the bag's materials and be refused once an ingredient runs short.

The craft window is run by `CraftingStudiedManager`, which receives two `ICrafting` parts through a `FromMethod` binding. The part injected as `_recipes` currently resolves to `AdvancedShopCraftPanelManager`, and the other part resolves to `CraftInfoManager`. So the list that opens next to the info panel is the advanced shop's panel, not a recipe list fed from `Items.Recipes`. The existing test never notices this. It opens the window by hand with an `OpenSignal`, then invokes `RecipeSelect` directly with a `raft` recipe it builds itself. The list side of the window is never exercised, and neither is the HUD path a player takes.

`RecipesManager` already exists and implements `ICrafting` and `IPanel`, so it is the natural `_recipes` part. I swap the binding to resolve it. I don't want to teach the shop panel about recipe selection, because that would tangle two unrelated screens.

`RecipesManager` needs an `Open` that builds the shown list from `_items.Recipes`, keeping only those with `IsVisible` and sorting them by `Order`. It hands that list to the view, listens for slot taps, and calls `_onSelect` with the recipe at the tapped index. `Close` unlistens so a closed window no longer reacts to taps. I keep the shown list as a field so a tap index maps onto the same filtered, ordered list the view was given, not onto the raw recipe list. Putting this in a second partial file keeps the class's existing members untouched; the class declaration only gains `partial`. What still needs a look is whether `_onSelect` is the same `RecipeSelect` the info panel listens to. Reopening the window rebuilds the list and listens again, so I should check the view's `Listen` replaces the earlier handler rather than stacking it.

The test should follow the player's path end to end on shipped data, not a hand-made database. It uses `HudControlsTests.SceneWithActionButtons()` and puts 7 wood and 5 stone in the bag. It clicks the HUD's `_craftingButton`, then finds the recipe slot whose `_name` text is `axe_name` and sends it a pointer click. The info panel's `_description` should then read "axe".

Next the test clicks the panel's craft button three times, with an `EngineLoop.Frame()` after each click. The panel waits for the first craft to finish before taking the next. The bag should end with 2 axes, 1 wood and 1 stone: two crafts go through and the third is refused for lack of wood and stone. This probably means the shipped axe costs 3 wood and 2 stone; if the data differs, the counts will say so. Because the frames run between clicks, the test also covers the crafting queue finishing a job before the next click is accepted. Finally, I record how many lines `Debug.Lines` holds before the run and assert that none logged after it starts with "Exception". A broken binding or an index mismatch in the slot handler would most likely surface there rather than as a wrong count.

The old test also checked the `StatisticsInc` crafting count and the refusal of a unique result already on the belt, including the `_created` message. This rewrite drops both, so I should confirm they are covered elsewhere or add them back in their own tests. I don't want that coverage to vanish quietly. The rewrite also drops the usings that only the old test needed, such as reflection, signals and statistics, and brings in `UnityEngine.EventSystems` for the pointer event.